The edit dialogs disagree on how they describe the same things. Each one passes its own operation type to the wait-and-catch wrapper and reports a successful save with a different close result. The employee edit dialog, for example, uses one type while saving, another while loading, and a save-specific close result. Its clocking-terminal list also filters on a terminal-type name that does not fit the rest. I want every dialog to use one shared vocabulary for the wait state, the successful save and the attendance terminal type, so callers can rely on it.

In the employee edit dialog, the save path wraps `InternalSave` in `RunWaitAndCatchAsync` with `RequestedOperationType.WaitOperationReadyForUser`. On success it closes with `DialogClosedResult.SaveConfirmed`. The setup path, run when the dialog is shown, wraps `SetupModelAsync` with `WaitUntilSpinnerIsRequested`, which is a different type again. The terminal list keeps only terminals whose `TerminalType` is `ClockingTerminalType2.ClockingInTerminal`. The expense causal, base voice, employee task and risks/devices dialogs each pick yet another pair of names (Saving/Confirmed, Generic/Ok, Save/Confirm, Save/Ok). So a caller checking for a save has to know which word each dialog uses.

I'm aligning this file with the shared set the sibling dialogs are moving to. Every wait becomes `Processing`, for both saving and loading, since the user sees the same busy state either way. A successful close becomes `Saved`. The attendance terminal filter uses `ClockingTerminalType2.Attendance`. I considered keeping a separate wait type just for loading, but nothing in this dialog behaves differently between the two waits, so one value is clearer. The control flow stays as it is. A failed save still returns before `CloseAndNotify`, leaving the dialog open with the user's edits and the callback not invoked. A new employee (id zero or less) still skips loading stored terminals and jobs. The closed callback is still stored only after setup completes.

Whoever opens this dialog and compares the result against the old save-specific name needs updating. I still need to search for those callers, and for any other code filtering on the old terminal-type name. Tests should pin down four things. A successful save calls the callback with `Saved`. A save that throws keeps the dialog open and does not call it. The terminal list contains only attendance-type terminals. Cancelling still reports the cancel result.